Listing a folder should return bare entry names, but the name-stripping only splits at backslashes, so paths that use forward slashes come back whole. GetFileInfo should also return null for a path that names neither a file nor a directory, instead of returning an empty FileInfo.

The loop that rewrites the caller's array in place calls FileNameHelpers.GetFileName. That helper cuts each entry after the last backslash and nothing else. The new tests pin this down: "x/y" comes back unchanged. So on any system, or with any input, that uses '/' as the separator, the listing keeps the full path. I don't want to change FileNameHelpers itself, because its backslash-only behaviour is what its own tests expect. Instead I'll use Path.GetFileName, which knows the platform's directory separators, and reword the comment to match.

GetFileInfo's comment says it returns null when the path doesn't exist. In fact it only returns null when the FileInfo constructor throws, because a FileInfo for a missing path builds without error. I'll add a check that returns null when the path is neither an existing file (FileInfo.Exists) nor an existing directory. Directories have to count, since listings include them. Callers of GetFileInfo still need a look. A test should list a temp folder holding a subdirectory and files, and expect bare names with the directory first.